The PhoneHost-driven tests are flaky and depend on timing. They wait fixed amounts, such as "wait 7000" or "wait 1000", and hope the app's background work has finished by then. That work is the device-ID handshake, the blacklist download and the starter feed. They also check stored settings with regexes over the raw __ApplicationSettings text, which only proves that some value is present. The tests should wait until the app has actually stored what they expect, and check that the stored device id and key are the ones the servers issued.

Right now the test session has a poll that runs until given text appears on screen. Anything stored by the app is checked after a fixed wait or by matching the serialized settings file with a regex. On a slow run that fails, and a regex like a Value of 8 or more characters says nothing about whether the key is the one the server handed out. There is a worse problem too. The app's threads outlive a "close", so a device-key save that is still running can spill into the next test's phone.

I'll add a general poll to the session that takes a condition and a description, steps the phone with "wait 200" and fails after ms, by default 15000. That matches the existing screen poll, so both kinds of wait behave the same way. On top of it, UntilNewDeviceSaved uses the fixture's IssuedDevices() lines, each "id key". It waits until more lines exist than the caller counted beforehand, and until the stored device ends with the key from the last line. The stored settings may be in the middle of a write, so the read can throw. That counts as "not yet" rather than a failure.

StoredDevice reads IsolatedStorageSettings directly. It unloads before and after the read so it sees fresh data and leaves no cache behind. It unprotects the id the way App.AppSettings does and returns it in the same "id key" shape as devices.txt, so tests can assert that it is contained in IssuedDevices(). When cookies are cleared both parts are empty, so the result is " ". The callers need changing too: first launch, the private-data clear, and probably ServerClientTests, which now keeps the fixture.